The on-screen reception report misbehaves in several ways. Create a sheet, add no entries, and open the report: it throws instead of showing the page. When only part of the window is repainted, for example after another window is dragged across it, the page is laid out again inside the damaged strip. That strip then shows the wrong text, so the report does not match a full repaint. Long wrapped lines get cut off at a fixed height. The window should always look the same however it is repainted, and it should work for sheets with no entries.

Right now OnPaint fills the clip rectangle with white and passes its own PaintEventArgs to drawEnglishPage. That method takes pageLeft, pageTop and every width from e.ClipRectangle. The clip rectangle is the whole client area only on a full repaint. On a partial invalidate it is just the damaged region, so the title, the body text and the table are laid out again starting at that region's top-left corner and wrapped to its width. What shows in the strip then has nothing to do with what a full paint puts there. This is the root cause of the mismatch, and the comments in both methods even describe it as intended.

The fix I want is for the page layout to stop depending on the clip. I'll keep the white fill on e.ClipRectangle, since only that region needs clearing. Then drawEnglishPage gets a new PaintEventArgs built from the same Graphics and this.ClientRectangle. That leaves drawEnglishPage's body alone, because it keeps reading ClipRectangle for its origin and widths, and it now receives the full client area. The Graphics object still carries the real clip, so drawing outside the damaged region is discarded by GDI+. I could rewrite drawEnglishPage to take a page rectangle, but that touches every drawString call and gains nothing. The one-line wrap at the call site does the job. Both comments need to be reworded so they no longer say the layout follows the invalidated area.

The second bug is the time range. It indexes ReceiveContents[0] and [Count - 1] unconditionally, so a sheet with no entries throws. The sheet class's own constructor comment says an entry must be added before printing. I'll default both times to empty strings and only read the first and last entries when Count > 0. The line then reads " - " followed by GMT, which is harmless. The order stays list order, not sorted by time. The printing code and the sheet constructor are getting the same treatment, so the three stay consistent.

Third, drawString measures with a SizeF whose height is 100. Any wrapped text taller than that is measured short, and so drawn cut off. I'll pass float.MaxValue as the height so only the width limits the layout. Centering still uses the measured width against the given width, so that part is unchanged.

While I'm in here I'll plug the GDI leaks. The PrintDocument in the constructor is used only to read the default page bounds and can be disposed right after. The title font is replaced by the body font without being disposed, and the final body font is never freed. Both get Dispose calls. The rule under the table header allocates a new Pen on every paint, and Pens.Black serves just as well. These have no visible effect, but paint runs often.

The test should open the report for a sheet that has a station name but no entries. It should paint once with the full client rectangle and once with a horizontal strip as both the clip and the event rectangle, then check that every pixel inside the strip matches between the two bitmaps. That covers the partial-repaint bug and the empty-sheet crash at the same time. It has to set reportLanguage to 0 first, because any other value leaves the page blank and the test would pass without checking anything.